LaTeX documents that pull in other files by relative path, such as \input chapters, images or bibliographies next to the main .tex file, fail to compile or come out incomplete. Converting a multi-file LaTeX project should find those sibling files the way running pdflatex in the project folder would, while keeping build output in the temporary work folder.

Right now only the normalized main file is copied into workDir, and pdflatex runs with workDir as its cwd and gets just the file name. Any relative reference in the document is therefore resolved against workDir, where none of the other project files exist. Copying the whole source tree into workDir would also work, but it is heavier and brings in files nobody needs. It is simpler to run pdflatex from texDir, the source folder, and pass the full path of workTex. With -output-directory and -jobname unchanged, the aux files and the PDF still land in workDir, so multiple passes keep sharing aux state.

workTex is quoted, so paths with spaces are handled. The comment above this code needs rewriting to match. A test should compile a main file that \inputs a sibling file and confirm the PDF is produced in workDir and that the source folder gets no build artifacts.